Mode select bar icons fail to set up when their config entry has no "quantity_lua" or "notification_quantity_lua" script. Today a missing key breaks initialization instead of the icon simply showing no badge. Icons should treat a missing script the same as a script that returns nothing, and hide the matching badge. A second problem: once a notification or quantity badge has been hidden because its count was zero or absent, it never reappears when the count later becomes positive. Badges should show again whenever their count becomes meaningful.

During setup, ModeSelectBarIcon indexes `_icon_data["quantity_lua"]` and `_icon_data["notification_quantity_lua"]` directly and passes the result to `ArborLuaManager.ExecuteLuaScript`. If `_icon_data` is a dictionary keyed by string, which the indexing suggests, a missing key probably throws. The whole icon then fails to initialize, even though the code after each call already handles a nil result. A nil quantity sets `actual_quantity_count` to -1, and a nil or non-positive notification result sets `actual_notification_count` to 0.

The smallest fix is to check `ContainsKey` before each lookup and fall back to `DynValue.Nil` when the key is absent. That sends missing scripts down the existing nil path, so I don't need new sentinel values. I could give each script key a default empty Lua string instead. But that depends on how `ExecuteLuaScript` treats an empty script and still runs the interpreter for nothing. Using `DynValue.Nil` directly keeps the intent clear. I leave the `icon` and `id` lookups unchanged, since an icon without them isn't meaningful.

The update loop calls `SetActive(false)` on `notification_icon` when the notification count is at most 0, and on `quantity_icon` when the quantity count is at most -1. The other branch never turns the badge back on, so once hidden it stays hidden. I'll add `SetActive(true)` in each else branch. Calling it every frame is cheap because it does nothing when the object is already active. A test should cover three cases: an icon built without either key initializes with both badges hidden; a count that goes from 0 to positive brings the notification badge back; and a quantity moving from -1 to 0 or above brings the quantity badge back.